There is no test today showing that closing the main window while a count is still running asks the user first, or that choosing Cancel keeps the window open and lets the count finish. The tests need a way to find and operate a dialog that a handler opens. The ten-presentation folder, which runs long enough to be interrupted, should be set up in one place and shared by the tests that use it.

In the test helper module, WaitIdle polls BackgroundWorker1.IsBusy, and Copy puts test files into new folders. The stop-button test builds its own folder of ten sample.pptx copies inline. I want a second test that closes the form during a count, so I'm moving that setup into a shared Presentations function that returns the folder. A confirmation dialog raised from FormClosing blocks the UI thread. The test therefore has to start the drop and the close through BeginInvoke, and then poll from the test thread for the box. I'm adding Shown for that: it scans Application.OpenForms, through OnForm, for a visible form that isn't the main Form. It sleeps 20 ms between tries and throws a TimeoutException after 30 seconds so that a missing dialog doesn't hang the run.

Checking Visible matters because a hidden form could still be in OpenForms. The test should pin down several things: the box offers OK and Cancel, and Cancel keeps the form visible. The count should also complete all 10 files with the status label reading カウント完了. That means WaitIdle has to come after the click.